The manager application refers to device types and panel lock types under several different sets of names. This file uses one spelling, the dashboard uses another, and the firmware-update screen uses a third. As things stand, those references no longer line up with the names the device and panel classes now declare, so the project cannot be built and run. Every place that checks a device type or a lock type should use the single naming scheme those classes now define. Each check must keep pointing at the same device or lock as it does today, so saving, loading and editing behave exactly as before.

This file branches on `ProV3DeviceClass.eDevType` in three places. The save handler picks `PanelEntry`, `PanelZSEntry` or `ModuloEntry` for XML serialization. The load handler picks the matching deserializer and rebuilds the edited panel. The switch that adds a discovered device calls `AddMonitor`, `AddUMPRO`, `AddXPro800` or `AddMultigate`. The file also compares `ProV3PanelClass.eLockType` in two places to decide which output-type radio button is checked: electrolock, relay or reverse. All of these use names like `ProV3_Panel`, `ZS_Panel`, `PROv3_ModuloKeyboard`, `xP800_TCP` and `ElectroLock`.

The trouble is that the enums now use one scheme: `eDT_` for device types and `lt_` for lock types. Call sites across the project spell the same members in different ways. Here it is `ProV3_Panel`, in the dashboard it is `Panel`, in the firmware-update code it is `DEVTYPE_PROXL`, and in another file it is `ePropr`. The other files are being moved to `eDT_PanelPro6NP` and friends, so this file has to follow or it will not compile. I could put alias members back into the enums so the old spellings keep working. I would rather not. Aliases would keep every variant alive and hide which name is the real one, and that confusion is exactly what got us here.

The important part is the mapping, because a wrong pick still compiles. The panel becomes `eDT_PanelPro6NP`, the ZS panel becomes `eDT_PanelProZS`, and the Modulo keyboard becomes `eDT_MODULO`. The MPRO7 becomes `eDT_MPRO7` and the Multigate becomes `eDT_Multigate`. For xP800, TCP becomes `eDT_xPRO800` and UDP becomes `eDT_xPRO800V`, matching the dashboard's xPro800 and xPro800Video labels. UMPRO becomes `eDT_UMPRO4` and UMPRO2 becomes `eDT_UPRO`, and both still go to `AddUMPRO` with a cast to `ProV3UMpro4Class`. I should check that a device reported as `eDT_UPRO` really is that class, or the cast will throw. The rest only `break`: Master becomes `eDT_Transceiver`, Mini8 becomes `eDT_NotDeclared`, MiniIO becomes `eDT_PRO_IO60`, VideoSW2 becomes `eDT_VideoSW2Mini`, and the local panel becomes `eDT_PrzystawkaIP`. For those the choice does not change behaviour, but every case label must stay distinct or the switch will not compile. For lock types, `ElectroLock`, `Relay` and `Reverse` map to `lt_electroLock`, `lt_relay` and `lt_reversed`.

One edge case is persisted data. `XmlSerializer` writes enum values by member name. If `PanelEntry` or the other entry types carry a device type or lock type field, files saved before the rename will probably fail to deserialize. They would then land in the load-error message that the load handler already shows for a mismatched file. That still needs a look. If old files matter, `XmlEnum` attributes on the enum members would keep the on-disk names stable without bringing the old identifiers back into code.

Beyond this file, every other reference to the old spellings has to move in the same step. That includes the dashboard label switch, the firmware-update list split, the device-picker lists and the ZS firmware check, plus anything else in the project that still uses an old name. The comment "UMPRO and UMPRO2 share one entry builder" keeps the old family names. It still reads correctly, but it could be reworded to match.

For tests, the build passing is the first check. After that I want a check that each device type sends a device to the right handler: MPRO7 to the monitor list, both UMPRO variants to the UMPRO list, both xPRO800 variants to the xPro800 list, and Multigate to its own list. A save-then-load round trip for a 6NP panel, a ZS panel and a Modulo should bring back the same entry. Each of the three lock types should check its own radio button when a panel is opened for editing.